The indexer does not work when run under Mono, and it has a few bugs on Windows too. File paths are split only at backslashes. A file in a folder that is not yet indexed gets a wrong folder id. Pending rows are sent to the database again on every flush. Files on volumes that are not NTFS are fetched for NTFS processing over and over, so the scan never finishes. The indexer should split paths correctly on both platforms and attach new files to the right folder. Each buffered row should be written once, and every file should count as processed once its NTFS data has been recorded.

Every method in IndexerDB that takes a full path splits it at the last "\" into FolderPath and FileName. This covers IsIndexerFileExist, the add, remove and update routines, and the rename update that handles both the old and the new path. Under Mono the paths use "/", so LastIndexOf returns -1 and Substring throws. The exception is logged, and the method returns False or does nothing. I will split on Path.DirectorySeparatorChar. On Windows that is still "\", so behaviour there stays the same. A path with no separator still throws and is logged, as the IsIndexerFileExist summary already says. I will update that comment to mention the separator.

In the add-file routine, the folder id is looked up with "Select Max(folderID)". When the folder is missing, the result of AddIndexerFolderDirect is assigned to folderID. That function returns a success flag, not an id, so the new file row gets a boolean converted to Long instead of a real folder id. The other branch already reads the id with ExecuteScalar(Sql). I will call AddIndexerFolderDirect for its side effect and then run the same query again. I could change AddIndexerFolderDirect to return the id, but its other callers probably depend on the flag, and that needs a look first. Running the query again keeps the fix inside this method.

The three flush methods, UpdateIndexerFiles, UpdateIndexerNTFSIndexes and UpdateIndexerFilesHashes, send pending rows but never empty the tables in FilesDS. The rows keep building up. Depending on how the adapter tracks row state, earlier rows are probably sent again on later calls. I will call Clear on each table after its send. In UpdateIndexerFiles the Clear runs only if Update does not throw, so a failed send keeps its rows. In the two batched methods each failing batch is caught inside the loop, so the Clear still runs afterwards. That matches the documented rule that a bad row only loses its own batch. Each summary gets a sentence saying the rows are cleared.

GetThousandIndexerFiles selects files where NTFSIndex is null or 0, and ComputedTotalFilesNum2 counts the opposite set. A volume that is not NTFS stores 0 as its index. Those files are handed out again on every pass and never leave the pending set, so the NTFS phase does not end. I will make null the only value that means pending, in both queries, so the two stay exact complements. I still need to check whether anything writes 0 for an NTFS file that failed. If something does, those files will now count as done.

Other files change for Mono at the same time. The engine's exclude list drops empty folders, and the system-drive check compares drive names with the separator trimmed off. The log goes to the program's own folder under a lock. The main form takes its completion flag from gIndexer.mIndexerComplete instead of always setting it to True. That last change only works if the NTFS phase can actually finish, which depends on the query change above.

Tests should check that a "/" path under Mono splits into the right folder and name, and that a Windows path splits as before. Adding a file to a folder not yet indexed should store that folder's real id. Calling a flush method twice should send the buffered rows only once. A file with NTFSIndex 0 should not be returned by GetThousandIndexerFiles and should be counted by ComputedTotalFilesNum2. A file with a null index should be returned and not counted.